Running an analysis script and saving LINQPad connection settings both misbehave. Every script run leaves a temporary file in the temp folder, and they pile up. When a result column holds database nulls, copying rows into the typed partial table fails instead of keeping the null. When a connection node is missing child elements such as providerName or assemblyLocations, saving either fails or cannot rebuild the node. The wanted outcome: temp files are always cleaned up, null cells survive the copy, and incomplete connection nodes are filled in rather than breaking the save.

The script path works like this: the rewritten script goes into a file from Path.GetTempFileName, ScriptRunner.RunScript is given that path, and the file is never deleted. It stays behind on every run, and also whenever writing or running throws. I want the write and the run inside a try, with File.Delete on tempPath in a finally. That way the file goes away on success and on failure. The null check on result and the dummy-table fallback stay after the finally, unchanged.

Rows are then copied from result into partial by position. Where the column needs converting, the value goes through Convert.ChangeType(dataRow[i], targetType). DBNull cannot be converted to ordinary target types, so any null cell throws. The fix is to check for DBNull.Value first and pass it through unchanged, converting only real values. A typed DataTable column accepts DBNull, so the null meaning carries into partial. I would rather not replace nulls with a default value, because that would quietly change the data.

In the connection-update loop, each child element is fetched with this.GetXElement(node, name). If it comes back null, the code creates it and adds it. That fallback only makes sense if the lookup can return null for a missing element. The two-argument call probably treats a missing element as an error, so the create branch is never reached. I plan to pass false as the third argument for providerName, connectionString, commandTimeout, description, assemblyLocations and providerVersion. I still need to read GetXElement to confirm that false means "missing is allowed, return null" and not the reverse. The alternative is changing GetXElement's default, but other callers may depend on the strict behaviour, so being explicit at these call sites is less risky.

The assemblyLocations branch has its own bug. When the element is missing, it calls node.Add(assemblyLocationsNode) while that variable is still null. XElement.Add ignores null content, so nothing gets added. The code after that then writes into a null reference whenever AssemblyLocations is non-empty. It should build new XElement("assemblyLocations") and assign it, the same way the sibling branches already do.

For tests, I want to check four things. First, after RunScript returns normally and after it throws, the temp file no longer exists. Second, a result whose converted column contains DBNull produces a partial row that still holds DBNull in that column, while other values in the same column are still converted. Third, a connection node with none of the six children, given a DBLINQPadConnectionData with values, comes out with all six elements present and filled. The assemblyLocations case needs its own check, since it is the one that crashed. Fourth, a node that already has every child element is updated in place and gains no duplicate elements.